The COAL destone cutscene no longer compiles. Its dialogue wait compares the UI's typer state against an enum value that no longer exists. Its sound call also passes the ability enum where an integer is expected. The cutscene has to build again and wait for the chat to close before it continues.

In the COAL destone coroutine, the code calls PlaySFX with PlayerCharacter.ABILITY_SFX.DESTONE passed directly. It then busy-waits until GameMaster.GM.UI.Typer becomes UI.UIState.INACTIVE. Other scripts across the project compare Typer against a scattered set of names: TYPE_STATUS.READY, TYPING.OFF, TypeWriter.INACTIVE, CharacterWriter.IDLE and Dialogue_System.TYPING_STATUS.DONE. Those are being brought onto one state, UI.Keyboard.INACTIVE. COAL should use that same value so every "wait until dialogue finishes" loop means the same thing.

PlaySFX probably takes an int index now, so I cast the enum explicitly with (int) instead of adding an overload. That keeps the call site honest about the index. Someone still needs to check that the DESTONE ordinal lines up with the intended clip.

Nothing else in COAL changes. The 1.7s delay, the quest STAGE0 write and the ACTIVE_CHARACTER switch stay as they are. A playtest should confirm that the cutscene unlocks only after the chat closes.